Pages that fetch the group name or distributor details through the common library bridge refer to that bridge under several different names in BridgeFactoryClassList, such as CommonLib, CommonLibrary, COMMONLIB and MFWE. All of them should request it under one consistent name, so every page resolves the same bridge the same way.

This page creates a CreateDataConfig and a CommonFunctions instance, then calls GetBridgeObject with BridgeFactoryClassList.CommonLib and casts the result to ICommonLibBridge. It uses that bridge to load the group name shown as the customer label. Sibling pages ask for the same interface with CommonLib, CommonLibrary, CommonLibraryBridge, COMMONLIB and even MFWE. The login page also uses Login where the matching entry is probably LoginBridge. The enum entries are being unified, and the intended name for this bridge is CommonLibBridge. I point this call at that entry instead of keeping a one-off alias, so every page agrees.

The change here is only the enum member passed to GetBridgeObject. The cast, the disposal and the GetGroupName call stay as they are. The other pages need the same replacement. After that, I still need to check that no remaining reference to the old enum names is left anywhere, because a missed one would stop the build. A test should confirm that GetBridgeObject with CommonLibBridge returns an object that casts to ICommonLibBridge.